When the API answers with an error whose body is not the expected JSON error object, such as a 404 with an HTML page, the HTTP repository should still report an error named after the status ("NotFound"). It should not fail while reading the body. Callers then get a usable message whatever the server or anything in between sends back.

The repository turns a failed response into an error message. It uses the error code in the JSON body when there is one, and otherwise a message based on the HTTP status, as the existing cases for Forbidden and Unauthorized show. I suspect the body is always deserialized as an error object. An HTML page cannot be parsed that way, so the call likely ends in a JSON exception instead of a clean error. I still need to confirm this in the repository code.

I could decide by the content type, but the test fake wraps the HTML with FakeApiHandler.Json, which probably marks it as JSON. A real proxy could mislabel it the same way. So I'll make reading the body tolerant: if it doesn't parse as an error object, fall back to the status. The null-body case should keep working. The new test case pins down that a 404 with an HTML body yields "NotFound".